Pulse events currently ignore the per-pin rise/fall filter that already applies to digital-in events. Pulse records should pass through the same filtering and detail rewriting as digital-in records. That way, exported files and the on-screen grid list the same events with the same details.

Right now only records whose EventTypeLogRecord is DinStatusRecord go through the special clause. That clause asks eventDisplaySettings.FilterDinEvent for text, passing in isValidEvent. If the text is non-empty, it replaces Details; if it is empty, nothing is written. PulseIRecord entries skip this clause, so a pin set to fall-only can still let pulse rows through, and their details are not rewritten. The smallest fix is to widen the condition to also match PulseIRecord. A separate pulse branch would only copy the same logic. FilterDinEvent probably already handles pulse records, since it decides based on pin data, but I still need to check that it reads pulse records correctly.

The tests should confirm that the exported rows match the grid row for row. That means checking the event number, type, and details after a pin filter is set to Fall, not just comparing row counts. The expected CSV detail for a digital-in row should also include the event-name suffix.